The Dragon Modbus TCP link shows wrong or missing pump data. The pump rate flips to the pump total on every poll and the total never updates. The transmission lockup highlight never lights. Engine speed control is labelled in psi instead of percent. Every DM1 fault shows an occurrence count equal to its FMI. Faults from the second DM1 block never appear at all. Operators rely on these readings and fault lists to run the pumps, so each value should come from its own register, carry the right unit and lockup state, and list every active fault.

The Dragon poll in DragonModbusTCP fills DeviceData straight from the Modbus memory. Several assignments look like copy-paste slips. PumpRate gets register 31 scaled by 0.001 and then, on the next line, register 32 scaled by 0.1. So the rate is always overwritten with what is plainly the pump total, and PumpTotal is never set. The fix is to send the second read to PumpTotal.Value. Register 31 then stays the rate and register 32 becomes the total.

TransmissionLockup is mapped so that a raw 2 becomes 4 and anything else becomes 2. Only 4 and 2 can ever be stored. TransmissionLockupHighlight compares against 1, so it can never be true. The comment on the mapping only says that a raw 2 becomes 4, not which value is the engaged state, so the highlight should compare against 4. I'm keeping the mapping as it is, because other consumers probably expect the 4/2 coding.

In the first DM1 loop, fmi and oc are both cast to byte from the same register, 60 + i. That gives both the low byte, so OC just echoes FMI. The register clearly packs the two values together. FMI is the low byte and OC is the high byte, so OC should be the value shifted right by 8. After the shift the value fits in a byte, so the cast loses nothing.

The second DM1 loop over memory2 declares number2, fmi2 and oc2 as zero and never reads anything into them. Because a zero SPN marks an empty slot, every entry in that block is skipped and its faults are silently dropped. I'll read the SPN from register 100 + i and FMI/OC from register 105 + i in memory2, relative to start2. I'll use the same low/high byte split as the first loop so the two stay consistent. Slots that really are empty still come back as zero and are still skipped. I should check that the loop bound for i keeps 100 + i below 105, so the SPN and FMI/OC ranges don't overlap. I also need to confirm that memory2 actually covers 105 + i for the largest i.

InitChannelSettings gives EngineSpeedControl the PSI unit. That is wrong for a speed control, which the pump takes as a percentage. It should use Units.Percentage, which the Dragon Units constants provide alongside PSI and hours. Those constants live in the PumpControl.Comm.Dragon namespace. The usings for PumpControl.Settings and PumpControl.Unit.Helper probably bring in a competing Units type or nothing this file still needs, so I'll drop them so that Units resolves to the Dragon one. Helper here is the comm helper with GetShort/ConvertShortToFloat, not the Unit one. I'll still check that nothing else in the file depended on those two namespaces.

Tests should pin each fix down. With register 31 and register 32 holding distinct raw values, PumpRate and PumpTotal should each get their own scaled value. A raw lockup of 2 should give TransmissionLockup 4 with the highlight on, and any other raw value should give 2 with the highlight off. A DM1 register with different low and high bytes should yield FMI from the low byte and OC from the high byte. A non-zero SPN in the second block should produce a DM1 entry, while a zero should still be skipped. After InitChannelSettings, EngineSpeedControl's unit should be the percentage unit.